Two helpers in the Infra.Resource string utilities, the one that extracts text between a start marker and an end marker and the one that builds two-letter initials from a name, use throwaway local names such as num1, num2 and str1. They make the index arithmetic hard to follow and to review. I want these locals given descriptive Portuguese names that match the rest of the codebase. Behaviour must not change at all: same results, same empty-string returns, same exception handling.

The extraction helper finds StrInicio with IndexOf and returns "" if it is missing. It then searches for StrFinal starting at that position. If that search fails, or lands on the same position, the end is set to the text's length. It then moves the start past StrInicio, adds StrFinal.Length to the end, subtracts it again when computing the length, and takes a substring only when the end is past the start and the length is positive. With names like num1 and num2, a reader has to work out which index is which before the odd add-then-subtract makes sense. The initials helper keeps the regex result in str1, cuts it to two characters and upper-cases it. There, too, the name says nothing.

I'm choosing a pure rename: posicaoInicio and posicaoFinal for the two indices, and iniciais for the regex result. I'm tempted to simplify the arithmetic, for example to drop the redundant posicaoInicio >= 0 check (always true after the -1 early return) or the cancelling StrFinal.Length terms. But each tweak carries a risk of shifting edge cases, such as an empty StrFinal, StrFinal found exactly at the start, or a null text landing in the catch. So I'll keep every expression, including the non-short-circuit |, exactly as it is.

The same vague-name pattern appears in the CRM template tag parser, the organogram builder and the Mensageiro sender, so I'll rename those locals in the same pass. Tests should pin current behaviour: a missing start marker gives "", a missing or empty end marker reads to the end of the text, and the documented "Ana Maria Lima Costa" → "AN" case still holds.